Two test classes each build the same soldier: the SoldierSL library asset, a movement target, the same nine clips at 0.5, and two frames. Each also carries its own copy of the clip-weight helper. The two builds have already drifted. The Sage tests attach a bare SageController and wire the library by hand, while the Soldier tests go through the game controller and its Reset. I want one shared way to get the README's soldier, so both suites test the same object and a change to the setup is made once.

Right now SageTests has a private Soldier() that creates the object and adds SageController directly. It registers the SoldierSL asset, sets SageController.libraryAsset and SageController.movementTarget with "set" commands, adds the nine clips, runs two frames and returns the SageController. SoldierTests has its own private Soldier(Type). That one registers the same asset, adds the given controller type through AddComponent, adds SoldierInputHandlerCSharp, sends Reset, sets movementTarget, adds the same clips, runs two frames and returns a SoldierSL_GameController. Both classes also define an identical private Weight(clip), which reads the AnimationState and gives 0 when it is not enabled.

The real problem is more than duplication. The two helpers configure the soldier differently. The Sage tests never send Reset and never use the generated controller, so they exercise a hand-assembled SageController that the README soldier does not look like. If the library wiring in Reset broke, SageTests would not notice, and if the manual "set libraryAsset" path diverged, SoldierTests would not notice.

Both classes already derive from Scene, which holds Play, Find and Root. I'll move the builder and Weight there as protected members. The builder takes params Type[] of scripts and adds each one with AddComponent in the order given. After that it sends Reset, sets movementTarget, adds the clips, runs two frames, and returns GetComponent<SageController>(). I considered keeping a typed generic return for the Soldier tests. But SageTests only needs the SageController, and SoldierSL_GameController is probably a SageController subclass, since the old SoldierTests helper already set SageController.movementTarget on that soldier. So a single SageController return with a cast at the call site keeps one signature for both suites.

SageTests then calls Soldier(typeof(SoldierSL_GameController)) and drops its manual libraryAsset line. I'm assuming the controller's Reset assigns the library, which the current SoldierTests setup already depends on. That assumption still needs a look before I rely on it here. SageTests adds no input handler, which matters, because stray axis or button input should not move its state machines. SoldierTests passes both the controller type and typeof(SoldierInputHandlerCSharp) and casts the result. StateHooksReachTheSubclass casts to HookedSoldier as before. The tests that ignore the return value just pass both types.

On ordering, the old SoldierTests helper added the controller, then the input handler, then sent Reset. With the params order (controller, handler), the new helper keeps that sequence, so Reset still reaches both components. For SageTests the order changes from "add, set library" to "add controller, Reset". The clip and movementTarget steps stay the same, and both happen after Reset just as they did in SoldierTests. I'll also update the SageTests header comment to say it works through the soldier's SageController.

No new test is needed. The existing SageTests facts now pin down that the Reset-configured controller drives Main from the start: float rates, arms start and stop, transitions, blend weights through Weight, the Trigger message, suspend, and the state delegates. They should pass unchanged against the shared soldier. SoldierTests should keep passing with the moved helper. If any Sage fact fails, that points at a real gap between manual wiring and the controller's Reset, which is exactly what this consolidation is meant to expose.